The project code still imports namespaces it no longer needs, such as the Perseus interface extensions and the Maps logging service, and these ties to other assemblies are being cut. The file must still build, and every Position it uses must still mean the SAL position type.

This file imports Rendario.Applications.Perseus.Base.Interfaces.Extensions and Maps.LoggingService. As far as I can tell, neither one supplies anything the file relies on any more. Other files in the project are dropping the same extensions import, and the Perseus.Interfaces and Interfaces.Services imports too, so the cleanup is meant to reach all of them at once. I will delete both lines here. Before that, I still need to confirm that no extension method or logger call in this file needed them.

Position is the harder part. Unqualified, it probably resolves to Rendario.Applications.SAL.Position now. Once the imports change, or a type moves, another imported namespace may also offer a Position, possibly Perseus.Base.Types or one of the Maps.Common namespaces, and then the name is ambiguous. I could qualify every use of Position, but an alias beside the existing Length alias is smaller and follows the pattern the file already uses, so I will add one that points at the SAL type. A clean build is the main check. After it, a round-trip serialization test for this project type would confirm that Position values still load and save as the SAL type.